When a member load is spread over fractional points, the expanded point loads sometimes include an extra load just short of the member's end. Floating-point rounding of the running offset causes this. The result is a wrong total load on the member. Dividing a member into N parts should always give exactly the N−1 inner points, at their exact fractions of the length.

The Fractional_Points branch may add end loads, one of which sits at member.Length. It then walks the inner points by starting at spacing and adding spacing while offset stays below member.Length. spacing is probably the length divided by load.FractionalPoints. Repeated addition collects rounding error, so the last sum can land a hair under member.Length and pass the strict less-than test. That adds a point almost on top of the end load. I could compare against the length minus a tolerance, but any epsilon is arbitrary for the member's units. A cleaner fix is to count by index, i from 1 while i < load.FractionalPoints, and place each load at spacing * i. The count then depends only on the integer, and each offset has one multiplication's rounding, not accumulated error.

The evenly spaced loop still steps by addition, but there the count is meant to follow the length. Its comment should say why the loop ends. The spacing there is probably kept positive by its Units range, and I should confirm that. A test should take a length and point count where repeated addition drifts below the length, and check that exactly FractionalPoints − 1 inner loads come out at i/N of the length.